ActivateSectorPanel still builds its "Sector…IsActive" PlayerPrefs key through Boo runtime helpers and imports Boo namespaces. That makes a plain C# script depend on the Boo runtime. The key should be built with ordinary C# string handling, so the script no longer needs Boo at all and the stored key stays exactly the same.

When the current level is one of 5, 10, 15, 20, 25 or 30, ActivateSectorPanel writes 1 under a key made of "Sector", the targetSector value and "IsActive". It builds that key with nested RuntimeServices.op_Addition calls, boxing targetSector to object first. That is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. Plain C# concatenation with + calls ToString on targetSector, which probably yields the same text as the Boo helper does for a number, so the key that ButtonInvoke checks with HasKey, such as "Sector1IsActive", should not change. I still want to confirm what type targetSector has. Once the call is gone, both Boo usings can go.

The same cleanup belongs in the sibling scripts that build keys or labels this way, for example UnlockNextLevel, PerLevelState, ScorePanelCalculate, ShowFps and FramePerSecond. After that I should search the project for any remaining Boo references. A test should check that entering at level 10 with targetSector 2 writes 1 under "Sector2IsActive", and that level 7 writes nothing.